The sales dashboard reports zero rejected orders for a sales executive even when that executive's doctors have rejected orders. Rejected orders are filtered out before anything is counted, so the rejected figure is effectively dead. I want the dashboard to show the real number of rejected orders, respecting whatever filters are applied. Every other figure (totals, pending, on-hold, approved, order values) should keep leaving rejected orders out as it does today.

GetSalesDashboardStatsAsync builds one base query over orders whose user was created by the given sales executive. It excludes any order with OrderStatus "Rejected" right at the start, then applies the optional OrderFilterDto filters. Every count and sum comes from that query, including rejectedOrders, which counts ApprovalStatus == "Rejected". A rejected order probably carries "Rejected" in both fields, so by the time rejectedOrders is computed those orders are already gone and the count comes out 0.

The fix is to stop excluding rejected orders in the initial Where. I will apply the filters to the unrestricted query, take the rejected count from it, and only then narrow the query with OrderStatus != "Rejected" for everything after. I could run a second, separate query for the rejected count, but it would have to repeat all the filter logic. Counting at the point between filtering and exclusion reuses the filters exactly, so the rejected number follows the same date, state or other criteria as the rest of the dashboard. The comment on the base query needs updating to say when rejected orders are dropped.

All other stats, such as totals, pending, on-hold, approved, the monetary sums and the OtherStats tuple, must stay the same, because they still run against the narrowed query. The existing dashboard test should now expect one rejected order. Its other values (3 total, 450m total value, 300m pending value, and the OtherStats tuple) should be unchanged, which shows the rejected order still does not leak into them.